Splitting off an event from selected pictures wrongly pulls a picture out of its album when that picture belongs to an album and not to an event. Only the event membership should move into the new event; album membership must stay intact.

The loop over the selected files picks, for each file, the first link in `dict[files[i].ID]` whose file side (`p.A`) is among `FilesWithOutProtected()`. It never checks what the parent on the `p.B` side is. So for a picture that sits only in an album, its album link is the one chosen and moved, and the picture leaves the album for the split-off event. The fix is to require `Obj(p.B) is Event` in the same filter, so only event links qualify. A picture with no qualifying event link then gets null and stays where it is, which the comment already promises. Filtering in the query is simpler than moving the album link and restoring it afterwards.

A picture that has both an album link and an event link still moves only its event link. That matches the new comment, which says the album links stay. The remembered previous events also stay correct, because they now come only from event links. A test should split one album-only picture and one event picture together. It should assert that the new event contains just the event picture and that the album still holds its own picture.